Call sites that pass an action to AudioManager.PostEvent name it in different ways. Most use Fabric.EventAction and a few use Fabric.AudioAction. The audio integration now expects a single Fabric.ActionType enum, so these call sites need to use it. The bot-substitution swap sounds in the team view have to keep playing and the project has to compile.

In the team view's bot-substitution coroutine, the start and end swap sounds are posted through AudioManager.PostEvent with Fabric.EventAction.PlaySound. Other scripts across the project do the same with EventAction, and a few selector HUD scripts use Fabric.AudioAction. The project is standardising on Fabric.ActionType, so every one of these references has to move to it. Any reference left on the old enum names would probably break compilation once the old names stop being the expected type, or at least keep the code inconsistent.

I will keep each call as it is and only change the enum qualifier: same event paths, PlaySound or StopSound as before, same gameObject or null argument. A compatibility alias or an overload taking the old enums would work too, but it would leave two spellings in use. A direct rename is simpler and easier to check. The calls that take no action argument, such as some of the mining posts, stay as they are. Before finishing, I still need to search the rest of the codebase for any remaining EventAction or AudioAction references. A clean build plus a manual check that the swap start and end sounds still fire is the right verification.